When a second launch starts right after the first instance exits or crashes, it can win the single-instance mutex briefly and then drop it. It still treats itself as secondary, so nothing becomes the primary instance. Whoever gets the mutex in that case should become the primary.

In SingleInstanceHelper, once the mutex turns out to be owned already, the code briefly waits on it with WaitOne(100) to check whether it can be acquired. If the wait succeeds, it logs "Unexpectedly acquired mutex - previous instance may have crashed", releases the mutex and falls through as if it were not the primary. That is wrong: a successful wait means the old owner is gone and this process now holds ownership. Releasing it leaves no primary. A crashed owner makes the wait throw AbandonedMutexException instead of returning true, even though ownership has still passed to us. That exception probably lands in the bare catch and is treated the same way.

I will return the mutex on a successful wait. I will also catch AbandonedMutexException before the general catch and return the mutex there too, logging a warning for each path. Releasing and re-creating the mutex would only reopen the race.

Callers probably have to keep the returned mutex alive and release it on shutdown, just as they do for a normal first acquisition. That needs a check. A test should pin down two cases: a previous holder that exits cleanly and one that exits without releasing. In both, the second launch must get a non-null mutex back.